The FormatValue flag on this item view model is tangled. It has four extra near-duplicate properties, FormatValue1 to FormatValue4, and the public property only reaches its backing field through one of them. This makes a simple flag hard to read and maintain. It should be a plain property over its own field.

At the moment FormatValue gets and sets FormatValue3, and FormatValue3 wraps the formatValue field, which defaults to true. FormatValue1 and FormatValue2 also forward to FormatValue3, and FormatValue4 reads and writes formatValue directly. All five names therefore alias one bool. Nothing about the behaviour needs the extra names; they only hide where the value is stored. I'll make FormatValue read and write formatValue directly and delete the four numbered properties. I won't keep them as obsolete forwarders, because that would keep the aliasing I'm trying to get rid of. The default of true and the getter and setter behaviour stay the same.

The risk is outside callers. Any code or XAML binding that uses FormatValue1 to FormatValue4 will break or stop binding, so I need to search the project for those names before I delete them. This fits the same cleanup that is swapping magic palette numbers for named constants and removing unused locals elsewhere. A small test should check that FormatValue starts true and that setting it to false reads back false.